Sorting a list column of decimal numbers gives wrong orderings when the values mix comma and point separators. Only one side of each pair is adjusted to the user's decimal sign before comparison, so the other may not parse as a number. Both values should be treated alike so numeric columns sort as numbers.

In both sort paths of this file, when tryDouble equals trueValue and left is not emptyMark, the code rewrites left's separator to match strDecimal. It then uses System.Convert.ToDouble(left) to check that the column holds numbers. Right is never touched, and the comment says CompareStrings gets the same left text. So a right value written with the other separator probably fails to parse inside CompareStrings, which then falls back to a text comparison. A probe could also convert left alone, but CompareStrings needs both texts in the same form, so I normalise right in the same two strDecimal branches. I need to check whether right could be emptyMark and whether Replace on it does any harm. The same one-sided pattern shows up in other sorters in Ekonomi, so each one needs the same fix. A test should sort values such as "1,5", "10.2" and "2,0" under both strDecimal settings and expect numeric order.